ButtonKeyAndDragMoveTheCamera expects exactly one "move=up", one "move=right" and one "move=left" request in total. That only holds when no earlier activity in the run has already sent such requests, so the test can fail depending on which tests ran before it. It should check only that each action (button click, arrow key, mouse drag) sends one more request of its kind, so the result no longer depends on test order.

The test starts the main form against an AXIS_PTZ stub. It clicks ibUp, presses Keys.Right and drags across pBox with OnMouseDown and OnMouseUp. After each step it asserts that Requests for the matching move string equals 1 and that the picture moved. The literal 1 assumes the request count starts from zero. Requests probably reads a log that lives for the whole run, or at least beyond this test. If so, any earlier test that sent a move request pushes the total above 1 and this test fails for reasons unrelated to the buttons, keys or drag.

Clearing the log in setup would also work, but it could disturb other tests that use the same helper and rely on what it has collected. The local fix is cheaper: read iUp, iRight and iLeft before Start, then expect each count to be that value plus one. Because the baselines are taken before Start, a move request sent during startup would still show up, which is stricter. The test then pins down that each action adds exactly one request of its own direction, and that each action still changes the picture. While editing this file I will drop the System.Text.RegularExpressions import, which looks unused, and a stray blank line in the fullscreen test. Neither affects behaviour.